In the Ai component, two private timers in the lane-change logic are named lightTimeFlag and timeWaitFlag. They are not flags. They are float countdowns: one counts down to the next tail-light toggle while the car signals, and the other counts down the signalling wait before the steer animation starts. The names get in the way of anyone reading or changing the steering state machine. Each field should be renamed so the name says what the value holds, and the behaviour of the car should stay exactly as it is now.

Today, when the state is State_Steering, lightTimeFlag is reduced by Time.deltaTime every frame. When it drops below zero it is reset to oneLightTime and the matching tail light toggles. It starts at 0.0f, so the first toggle happens at once. timeWaitFlag starts at timeWait and also counts down. When it drops below zero, and only while isWaitOver is still false, the lane-change animation begins. Both timers are set in the setup code near line 107 and set again when steering finishes and the state goes back to State_Normal. The "Flag" suffix makes them read like booleans, and that clashes with isWaitOver, which really is a boolean.

I will rename them to lightToggleTimeLeft and waitTimeLeft. The "TimeLeft" ending says they are countdowns, and the names say what each one measures. I am not going to merge them with oneLightTime or timeWait, or change how the tick works. The base value and the value that counts down need to stay separate fields, and this should be a rename only. The trailing //waitLight comments can stay as they are.

Both fields are private, so other classes probably cannot use them, although reflection or serialized data is still worth a quick look. Every use is in this class: the declarations, the setup, the two countdown blocks in State_Steering, and the reset at the end of steering. Each one has to change so the code still compiles. Any test should check that behaviour is unchanged: the first light toggle comes immediately, each later toggle comes every oneLightTime, the steer starts once timeWait has passed, and both timers return to their starting values when steering ends, so a second lane change behaves like the first.